The countdown timer class can't be used yet: reading or setting its time, checking whether it has hit zero, and advancing it each frame all throw NotImplementedException. Anything that counts seconds down therefore crashes. It should count down in seconds per frame, stop at zero, and start at zero.

Today cTimer is only a shell. The ActualTime getter and setter, GetZero and Update all throw, so any caller that sets a countdown or polls it fails as soon as it runs. The class comment already calls it a countdown in seconds, so the behaviour to provide is clear. I'll make ActualTime a plain auto-property, which also gives a new timer a value of 0. Update subtracts the frame's ElapsedGameTime.TotalSeconds and clamps the result with Math.Max at 0. The clamp matters because a negative leftover would make later readings of ActualTime misleading.

GetZero checks ActualTime <= 0 rather than == 0. That way a caller who sets a negative value directly still reads as done. I'll note the clamp and the zero start in the class summary. Tests should cover four things. A fresh timer reports zero. Update lowers ActualTime by the frame's seconds. An oversized frame leaves exactly 0 and not a negative value. GetZero flips to true once the timer is exhausted.